Sideways pounders space their bottom bricks using the top brick's width, so a bottom brick of a different width ends up misplaced along its travel. Bottom bricks should step by their own width. The comment on first-cycle timing also understates when the first descent begins and should be corrected.

In the sideways branch of the bounds setup, both topBoundsHeight and bottomBoundsHeight read bounds.size.x from pounderTops[i]'s BoxCollider2D. The bottom piece never consults its own collider. When top and bottom bricks share a size this hides the bug, but any difference shifts every bottom brick. The fix is to read the width from pounderBottoms[i]. I could require matching sizes instead, but that just hardcodes the mistake. The .05 shrink that makes neighbouring bricks overlap still applies after this. One edge case: pounderBottoms[i] must carry a BoxCollider2D, or GetComponent returns null and this throws. I still need to check that the other branch already relies on it.

The first-cycle comment says the first descent comes offsetTime + upWaitTime after sync. Before timeArrays[0], which is timePassedAlready + upWaitTime, there is a further wait that stands in for the up lerp. So the true figure is offsetTime + 2 * upWaitTime, and it only lines up with later cycles when animationLength equals upWaitTime, as with the defaults. I'm changing only the comment, not the timing.

A test should place a sideways pounder whose top and bottom widths differ and check that the bottom bricks are spaced by the bottom width minus .05.